The three-measurement gap finder ("Gaps 3") is unusable as it stands. Nothing gives it a name, ID or parameters, so anything that lists or edits its settings finds none, and its parameter check indexes values that were never set. Its own parameter check also rejects 0 for the gap-type setting, even though 0 is meant to select all gap types. It also uses term and pattern-type values that the shared pattern base does not define. The finder should build against the base, show up named with nine editable defaults, accept gap type 0 and report its results correctly.

CPatternGap3 inherits its parameter storage from CPlottableBase. There masParamName and mafParamValue start as empty arrays, and msName and msShortName start as empty strings. Nothing in this class fills them. NumParameters therefore reports zero, and ValidParameters, which reads mafParamValue(0) through mafParamValue(8), throws instead of answering. That check also demands that every one of the nine values be strictly greater than zero. Parameter 0 is the gap type, though, and 0 there means all gap types, so the default a user most wants is the one it rejects.

I'll add a parameterless constructor. It sets msName to "Gaps 3" and both msShortName and msUniqueID to "Gap3", turns mbCPRM3 on and sets mnNumMeasurements to 3. The third value matches the afMeasurements(2) slot the code already fills with the MACD histogram. The nine names and default values come from the parameter notes in FindPatterns. The defaults run 0 for gap type, then 5, 3, 10, 1, 2, 10, 1.5 and 3, and all nine are editable. Setting these in the constructor keeps them next to the class that owns them, rather than leaving a caller to configure the finder after building it. In ValidParameters, only index 0 relaxes to greater than or equal to zero. The other eight stay strictly positive. A negative gap type must still fail, and 0 in any of the eight other slots must still fail too.

The result-building code refers to enuTerm.Short and CPatternBase.enuPatternType.Gap. The base defines enuPatternType with only COMPLETE and FORMING, so Gap does not exist. The term member I need is probably enuTerm.enuTermShort; I still need to confirm that against wherever enuTerm is declared. I considered adding a Gap member to enuPatternType, but that enum says whether a pattern has finished at its end bar or is still forming. It does not say what kind of pattern it is, and the kind already lives in the name and the key. Both result blocks set nEndRec to nBrokeRec, the bar where the pattern is confirmed, so COMPLETE is the honest value for both. I'll make the same two replacements in each of the two places that build a result.

It still needs a look whether the other finders in the libraries use the same constructor pattern. It also needs a look at what assigns msUniqueID elsewhere and whether "Gap3" collides with any other ID. How the pattern manager matches that ID to stored Classifications is worth a check as well. I'm leaving mbUsesPriorResults and mnNumBarsToRun at their base defaults.

A test should construct the finder and check its Name, ShortName and NumParameters, which should be 9, along with each ParameterName and default value. ValidParameters should return True on the defaults. It should stay True with gap type 0 and return False with gap type -1. Setting any of parameters 1 through 8 to 0 should make it return False. Running the finder over data that contains a gap should yield results whose nType is COMPLETE and whose nTerm is the short term. The third measurement should equal the MACD histogram value at the start record.